The test for opening a document's PDF is unreliable. It checks that the saved file is fresh by comparing the file's last-write time against a timestamp taken just before the tap. File timestamp resolution and clock differences can make this fail, or let it pass on a stale copy left by an earlier run. It should prove the PDF was written during this run without depending on timestamps.

Right now the test records `tapped` as one second before the current UTC time. After the viewer Intent arrives, it asserts that `File.GetLastWriteTimeUtc(written)` is at or after that moment. That ties the outcome to filesystem time granularity and the clock, which is fragile. It also hides the real concern. The file lives in the Personal folder under the document id without hyphens, so a copy from an earlier run could be opened without the server being contacted at all.

A cleaner way is to delete that exact file before tapping "Annual budget 2025". If it exists afterward, this run must have written it. File.Delete does nothing when the file is missing, so a first run is fine. I move the `written` path computation ahead of the tap and rewrite the comment to explain why the delete is needed. The timestamp assertion and `tapped` then become unnecessary. The existing checks still confirm what was written: the Intent's action, type and content URI, and that ReadAllText returns content starting with "%PDF-" and containing the title's Tj operator. ReadAllText would also throw if the file were never written. No other code needs to change.